The disaster unlock popup shows the kill-reward multiplier rounded up to a whole number, so a 1.2× bonus reads "X2". Players see an inflated figure that doesn't match the real boost. The label should show the actual fractional multiplier, for example "X1.2".

In DisasterGetNewWindow the multiplier for newGetLabel1 comes from _disasterData.getNextOutputAddition(). It is passed through Mathf.CeilToInt before being formatted as "X{0}". Any fractional addition gets bumped to the next integer, which is where the wrong "X2" comes from. The simplest fix is to drop the ceiling and hand the raw value to string.Format. Formatting a float or double with "{0}" should give "1.2" rather than a padded form. I'd rather not pick a fixed format like "F1", because it would add trailing zeros to whole values and might cut off finer values. One edge case to check is culture: a locale that uses a comma as the decimal separator would print "1,2". I should confirm what culture the game runs under.

The existing test reaches this popup after the level goes to 2. It should also assert that newGetLabel1.text equals "X1.2". That pins down both the unrounded value and the exact text format.